The public toggle on StringConcat that turns ToLower caching on and off is called flag3. The name says nothing about what it controls, so callers and readers have to dig through the code to find out. It should get a descriptive name, matching the cleanup of flag1 in DortaviaIO.

Today StringConcat has a public static bool, flag3, which defaults to true. ToLower checks it first. When it is false, the method returns s.ToLower() directly. Otherwise it takes the cached path, which passes null and "" through unchanged and stores other results in tolower_cache. The doc comment refers to flag3 by name. The field name carries no meaning, and the Chinese comment above it ("string concat optimization switch") is vague. DortaviaIO's flag1 is being renamed to useStaticFileChecks in the same sweep, so this rename should follow that pattern.

I'm naming it cacheToLower because that is exactly what it gates. It is a plain rename: same type, same default of true, same branch logic. The XML comment on ToLower must be updated to the new name. The field is public, so I still need to check the rest of the project for any code that reads or sets flag3, because those references would break. A test should pin down both states: with cacheToLower false, ToLower behaves like string.ToLower; with it true, null and "" come back as they are.